The public helper that loads the default character-percentage resource is named with a typo, "InitPerecntages". Callers have to type a misspelled name, and it sits awkwardly beside the correctly spelled string-path overload. It should be reachable as InitPercentages(bool), matching its sibling.

Right now the parameterless-path overload is spelled InitPerecntages(bool debug). It forwards "Text/character_percentages" and the debug flag to InitPercentages(string, bool). Inside this file it is also called by the lazy-load check, which runs when characterPercentageList is null or empty. Renaming it to InitPercentages makes it a true overload of the string version. Overload resolution still works: a single bool argument cannot bind to the (string, bool) signature, so InitPercentages(false) picks the bool overload.

I am renaming instead of keeping the old name as an obsolete forwarding alias. The alias would keep a misspelling in the API for little gain, but that choice assumes I update the other callers. The lazy-load call here has to change with the declaration. Other scripts that call InitPerecntages probably exist and need the same rename, or compilation breaks, so I still need to search the project. There is no behaviour change to test beyond the code compiling. A quick check that the first draw still loads the list lazily would confirm the call path.